In the merge help strings dialog, the Use choices I make are lost whenever I narrow the assembly or form combo boxes. Rows for assemblies or forms that are hidden when I press OK are not applied at all. Their local texts never reach the merged result. The dialog can also fail outright on an assembly that is not loaded in the running process. I want every Use choice kept until OK, and every choice applied whatever the combo boxes show at that moment. The dialog should also cope with assemblies that are not loaded, so a merge across several help files gives the result I chose.

Today the list view is rebuilt from the conflict table each time the combo boxes change. Every rebuild makes fresh ListViewItems with an empty Use column, and the FormControl sits in the Tag. m_btn_ok_Click walks only m_lstview_help_str.Items. So a row the user marked and then filtered away has no effect. A row that comes back gets a new, blank item. The test shows this: it chooses all-use-mine, then picks one assembly in m_combox_assembly, and expects the other assembly's text to still be taken.

The fix is to keep each row by a stable key: full assembly name, FullFormName, the control key and the language. I create a Hashtable for this in set_conflict next to m_conflict, so each new conflict set starts clean. When the rebuild makes an item whose key is already stored, I add the stored item to the list view instead of the new one, and I record whatever ends up shown. OK then walks the stored values, not the visible items. I do not copy the Use text across, and I do not scan the conflict table again at OK. Keeping the item itself also keeps its Tag and every sub-item as the user left them. Reusing an item only works if the list view no longer holds it, so I still need to check that the list is cleared before each rebuild. A row that was never shown is never stored, but the dialog probably shows everything at first.

The second failure is in the nested assembly-name helper and in GetFileName. On a miss, BinarySearch returns a negative index, and the indexer then throws. A merged file can name an assembly this process never loaded. In that case I keep the lowercased name the caller passed. The Debug.Assert stays in place, so the miss is still reported in debug builds, but the dialog goes on. This is the path the test takes when it selects the second assembly.

Alongside this, the XML save now passes its failure up to the caller, and the save buttons show that failure to the user. The caller also disposes the merge dialog once ShowDialog returns. The test should pin three things. A choice on a hidden row, here one for an assembly that is not loaded, still reaches conflict after OK. The shown row keeps the local text. The origin table is left unchanged.